When the identify-display-areas pass is requested several times while the applier is busy, the deferred work piles up and runs once per request after the applier finishes. Overlapping identify windows can also leave the shared window reference cleared or pointing at the wrong window. Repeated requests should collapse into one deferred pass, and each window should clear only its own reference.

Right now, whenever Applier.Working is true, the code subscribes ApplierDoneHandler to Applier.Done. The comment says the handler unsubscribes itself, but that removes only one subscription. Several calls during one busy period stack several delegates, so Done fires the pass several times. Removing the handler before adding it keeps at most one subscription, and this is harmless when none exists. I prefer it to adding a flag, which would need its own reset path.

In the display routine, the code writes mForm, calls ShowDialog, disposes the window and nulls mForm unconditionally. If another pass replaces mForm while this dialog is open, this routine then disposes through the field and nulls a reference that belongs to the other window. Holding the window in a local and clearing mForm only when it still equals that local fixes both problems. A test should check that several calls during one busy period produce a single pass when Done fires, and that closing an older dialog leaves a newer mForm in place.